In the approved-parts expandable list, a quantity changed with the plus or minus buttons is lost once the row is rebuilt. After scrolling away, or after collapsing and re-expanding a group, the count field goes back to the quantity the part was loaded with. This happens even though the selection state keeps the new value. The row should always show the quantity the user last set, so what they see matches what will be submitted.

When the child view is built, GetChild returns a serialized string for the part. It is deserialized into a fresh ApprovedPartsResult, and edtPartsCount is filled from that copy's QTY. The plus and minus click handlers update that local copy and the matching item from state.Parts, which is looked up with First by RECID. The object stored in listChild under listGroup[groupPosition] is never updated, and the existing comment says so. Each time the row is rebuilt, GetChild serializes the unchanged entry again, and the old quantity comes back.

The fix with the least disruption is to look up the backing entry in listChild once when the view is built. Each handler then writes the new QTY into it next to the copy and the state item. I could change the view to read the quantity from the state item, but that would couple display to selection state. I'd rather keep listChild as the source the adapter renders from. I also rewrite the comment so it describes the new behaviour.

The minus handler only decrements under its existing condition. I assign childEntry.QTY from approvedParts.QTY after that check, so whatever lower bound applies still holds. Plus has no upper limit, and that stays as it is. Handlers are added with += on views that may be recycled, so stacked delegates probably still need a look. A test should change the quantity, rebuild the row, and expect the field to show the changed value, both for increments and for a blocked decrement.